The map-building code in MapBuilder has redundant casts scattered through it. The result of GetComponent<EnemyController_Timer>() is cast again with "as EnemyController_Timer", and the obstacle objects and their Graphics are cast to Component before reaching gameObject or transform. These casts change nothing at runtime, but they clutter the code, suggest a type problem that isn't there, and trigger redundant-cast warnings in the IDE. I'd like them cleaned out so the code reads plainly. The behaviour of map loading, obstacle setup, timer setup and obstacle destruction must stay exactly as it is.

In MapBuilder the timer canvas is obtained in two places: it is instantiated when a map with MapTimer > 0 loads, and it is found by name when saved battle data is restored. Both look up EnemyController_Timer with the generic GetComponent<EnemyController_Timer>() and then apply "as EnemyController_Timer" to the result. The generic overload already returns that type, so the "as" does nothing. Obstacle handling is similar. The code writes ((Component)mapObstacle).gameObject to add TargetRandomPoints, ((Component)mapObstacle.Graphics).gameObject and .transform for the PolygonCollider2D and the offset Translate, and ((Component)obstacle).gameObject in Destroy. Those casts are only needed if the static types lack gameObject and transform. Since the code is already written as a Component cast rather than a GetComponent lookup, these types are probably Component subclasses such as MonoBehaviours, and the cast adds nothing.

The fix is to drop each cast and call the members directly. Before doing that I need to check that mapObstacle, mapObstacle.Graphics and obstacle are statically typed as Component-derived classes. If any is an interface, the cast is what makes .gameObject compile, and removing it would break the build. Assuming they are MonoBehaviour-derived, the calls resolve to the same inherited Component members, so behaviour cannot change. One thing to watch for is a derived type that hides gameObject or transform with "new". The Component cast would currently bypass such a member and plain access would not, so I'll check for that. The explicit cast also gives no protection against null here, so removing it changes nothing for nulls either.

No other code needs to change. Tests can be light. The project should compile, and a map that uses a timer, damage points and asteroid obstacles should still load with the timer value set, the colliders present and trigger-flagged correctly, the graphics offset applied, and obstacles destroyed as before.